The FlexRay configuration manager classifies its automatically created communication tasks inconsistently. The static deliver and fetch tasks are created with the software-task type, and the dynamic deliver and fetch tasks with the hardware-task type. Tasks created for application-task relations use the freeCSM type. None of these tasks is application software or hardware logic, so anything that filters, schedules or displays tasks by type treats them wrongly. Each kind of communication task should carry a type that says it is communication, and the end-to-end case should carry its own distinct type.

Right now each FlexRay communication task is built through m_torneTecNodeConfigurationSupporter.CreateTask with an ETaskType plus an ECommunciationTaskType. The third argument already says what the task is: StaticDeliverTask, StaticFetchTask, DynamicDeliverTask or DynamicFetchTask. The second argument is inconsistent with that. The static tasks get SW_TASK and the dynamic ones get HW_TASK. A dynamic fetch task isn't a hardware task any more than a static fetch task is a software task. The split looks like leftover reuse of whatever enum values existed, not a real distinction.

My plan is to stop overloading SW_TASK and HW_TASK. I'll give all four calls a Communication value in ETaskType. In the related file, where CreateTask is called for an application task with ECommunciationTaskType.FT, I'll replace freeCSM with an E2ECommunication value. One alternative is to keep the old values and tell the cases apart only by ECommunciationTaskType. That leaves every consumer of ETaskType misclassifying these tasks, so a dedicated value is the cleaner fix. The name freeCSM is unclear, and swapping it for an explicit end-to-end communication type states the intent directly.

The enum has to gain Communication and E2ECommunication wherever ETaskType is defined. Every switch or comparison on ETaskType then needs a look. Code that checks for SW_TASK or HW_TASK to find these tasks, or checks freeCSM, would silently stop matching. Persistence or serialization of the task type also needs checking. If configurations store the enum by name or by numeric value, existing files may hold SW_TASK or HW_TASK for communication tasks and may need migrating on load. Appending the new values at the end of the enum avoids shifting the numbers of existing ones.

The null checks after CreateTask, the unique short-name lookups and the offset conversions stay as they are. Only the type argument changes. A test should create a node configuration with static and dynamic communication enabled and assert that all four created tasks report ETaskType.Communication. It should also check that the ECommunciationTaskType of each task is unchanged, and that an application-task relation produces an E2ECommunication task with type FT.